The debug tools tests cover the connection selector's delete button and the theater debug's script button, but nothing covers the 3D model debug scene. That scene is where a developer previews each avatar's model. Picking another avatar there should fetch her model bundles and load her model, and today no test shows that this works. I want a test in the debug tools tests where the model debug scene is opened, the first avatar's model finishes loading, the second avatar is picked from the avatar combo box, and her model comes up successfully.

The debug tools test class has two jobs today. One checks that the connection selector's delete button drops the saved player's last connection and clears the native platform's user token. The other checks that the theater debug's script button picks debug script 1. The model debug scene has no coverage at all. Switching avatars there depends on a loader that fetches asset bundles and builds the model, and that is the part I want pinned down.

The scene will not work from a bare sign-in. It probably relies on the tables the title normally loads. So before building "3DModelDebugScene" I sign in with master data, set the tutorial-clear flag the way the music select path would leave it, and load two things: the avatar-id model information list through AvatarModelInfomations, and the CPK CSV through CsvFile's LoadCpkCsvWithoutAndroidEffect. I then settle the game manager. I then look up "3DModelDebugScene_UI Root", switch on the ModelPreviewDisplay (including inactive children), and take the ModelParent. Everything after the root lookup runs in a try/finally that destroys the root, so no scene leaks into the other tests.

The main edge case is timing. If I tap a new avatar while the first model is still loading, I might end up testing a half-finished state or racing the first load. So I wait, as a user would, until ModelParent's private isStoryCSVLoad_ turns true. Then I capture the current loader_, an OutGameCharacterModelObjectLoader. I go through the player's reflection helper because these fields are private, and I don't want to touch the game code only to make them visible to a test. To choose the avatar I tap "AvatarComboBox/avatar_002" through the normal tap path instead of calling a handler directly, so that the combo box wiring gets exercised too.

The test should pin down three things. The tap lands. A new loader replaces the first one and reaches isReady_. That new loader reports isSuccess_. Comparing against the first loader stops the stale, already-ready loader from passing the check by mistake. I also update the class summary so it lists the model debug job. The new namespaces, for the avatar model information data, the out-game loader and the 3D model debug scene, go into the usings.